The NASA communicator's rule-processing code has accumulated dead locals and redundant conversions. The rule file's bytes are decoded into a string that is never used. A "Type" attribute is read from value operands and then ignored. A logical-operation node is selected twice, and one result is thrown away. There are also needless casts and temporary variables. Compiler warnings and noise make the rule engine harder to read and review. Please tidy these spots so the code says only what it does. Rule evaluation, entity IDs, numeric values and returned bytes must stay exactly as they are now.

Several places in this class do work whose result is discarded. The rule-file reader fills a buffer, decodes it with UTF8 into `ruleFile`, and then returns the raw `buffer`, so the decoding is wasted. The operand resolver reads the `Type` attribute into `type` when the node is named "Value", never uses it, and copies `operand.Value` into `realvalue` before returning it. The condition evaluator calls `SelectSingleNode` for `./ns:LogicalOperation` into `logic`, which is unused, because it then iterates the same path through `Select` into `logicNavigator`. The action handler assigns `actionNavigator.Value` to `idReplaceResult` only to copy it into `entity.ID`.

My plan is to delete the unused locals and return or assign the expressions directly. Each discarded call is a read with no side effect I rely on, so dropping it leaves behaviour unchanged. Two spots are conversions rather than dead code. One is the `(int)` cast on `entity.NSenderAddress.Channel` when setting `NumericValue`. The other is `Convert.ToDouble(value)` in the arithmetic path. I only remove these if the source types already convert implicitly to the targets. `value` is probably already a double, and `Channel` is probably an integral type that widens into `NumericValue`. I need to confirm both against their declarations, because an enum or non-integral `Channel` would change the meaning or fail to compile. I leave `TextValue`'s `Channel.ToString()` as it is.

Nothing outside this file should need to change. A regression check should load a rule file and confirm the returned bytes are identical. It should confirm that "Value" operands still yield their text, and that condition results match for single and multiple `LogicalOperation` nodes. It should confirm that ID replacement still sets `entity.ID` and that the ModuleChiller channel entity carries the same numeric and text values. Arithmetic actions should produce the same doubles as before.